After the player revives with the Save Me button, the run doesn't recover properly. The score stops climbing, and a second death can skip straight to the dead screen instead of offering Save Me again. Reviving should resume scoring and keep the death flow consistent.

When the horse dies and Save Me isn't suppressed, ScoreGame starts SaveMeWait. Tapping SaveMebtn hides the button and DeadControl, spends a key and sets SaveMe. It does not stop that wait coroutine, so it probably still fires after the revive and pushes the game toward DeadControl on the next death. It also leaves PrevoiusSecondScore at its old value. Since score seems to be derived from the horse's position, the score probably stalls until the horse passes the stale mark. On revive I'll call StopAllCoroutines and set PrevoiusSecondScore to horseScript.SpinSceneposition.z, so scoring resumes from where the horse stands. Separately, keylabel is written before keysss is reloaded from PlayerPrefs, so the label shows the old count. I'll swap that order.

The revive test should hit a hurdle, tap SaveMebtn and check that Score.Score rises. It should then die again and assert that SaveMebtn is shown and DeadControl is not. I'll also pin that touching Speedup brings Runner.speed to 70 after a short wait.